The MainMenu code uses the magic number 999 in many places to mean "nothing selected" when clearing the item description, and to mean "empty slot" when drawing party portraits. Readers have to guess what 999 means, and the sentinel can drift out of sync with the item and hero ID definitions. Each of these uses should name the empty value it means instead of a bare number.

Throughout the MainMenu partial class, `updateDescription(999, 0, -1)` clears the description panel. This happens after learning or forgetting a talent, on menu-state switches, when dragging the party, and after selling. `updatePortraits` checks each portrait against 999 to decide whether to hide it instead of indexing `portraits`. The first argument to `updateDescription` is an item ID. The portrait checks compare hero IDs, and the same code already compares `DB.activeParty[whichSlot]` against `heroID.empty`. So the natural sentinels are `itemID.empty` and `heroID.empty`, cast to int because these parameters are ints.

This only keeps behaviour the same if both `empty` members really equal 999. I need to check the enum definitions before relying on that. I also need to check that `updateDescription` tests for its "nothing" case with the same value. A quick check should confirm that clearing the description and hiding an empty slot's portrait still work after a talent change and after a party swipe. I'll also update the portrait comment so it refers to `heroID.empty`.